The section comments above the Initialize and Login message constants carry bracketed numbers, [534] and [539]. Nobody knows what these numbers mean, and they mislead readers. The comments should just name the message group, so the protocol definitions read cleanly.

In this part of the RemoteViewer.Protocol namespace, two section comments group the message constants: "Initialize [534]" heads INITIALIZE_REQUEST_ID, INITIALIZE_RESPONSE_ID and the two length values, and "Login [539]" heads the LOGIN_ constants. The bracketed numbers are unclear. They are not message IDs, since those are 1, 257, 2 and 258, and they are not lengths either. Left in place, they invite someone to treat them as meaningful protocol values. Other section comments in the file may carry similar tags and need a look, but I am only sure about these two.

The simplest fix is to drop the brackets and keep the labels "Initialize" and "Login". Explaining the numbers would mean inventing a meaning I cannot back up. This touches only comments, so the constant values and behavior stay the same. Nothing needs a test beyond the project still building.